The Setting screen hard-codes the Play Store addresses for the review page and the developer page, while other screens scatter magic numbers like chapter 9 and interstitial placement ids. Store addresses should be defined once in a shared place, so changing them means editing one spot.

In Setting, OpenEvaluation and OpenObtenix each pass a literal store address to Application.OpenURL. OpenEvaluation then also sets the "isReview" PlayerPref to 1 so the review dialog stops appearing. The same addresses are probably needed elsewhere, for example where the review request is shown. A literal in each caller drifts the first time one is edited and another is missed. The project is already collecting shared values on MainManager: MAX_CHAPTER and the INTERSTITIAL_PLACE_* ids, with Baggage state and id names on Baggage. So I'll add STORE_TUNAKORO_URL and STORE_OBTENIX_URL there rather than a private constant in Setting, which would keep the duplication.

The behaviour must stay identical. The constants have to hold exactly the strings used today, and the isReview write after opening stays where it is. I still need to search the rest of the project for other copies of these addresses and point them at the constants too. A check should confirm each button opens the same page as before and that isReview is still set after tapping review.